In the search tests, several expected values for full-text search flags and data functions are written as raw numeric casts such as (MFFullTextSearchFlags)0x10000000 and (MFDataFunction)4. These are hard to read and easy to get wrong. The expectations should be written with the named enum members, so each test case clearly states which flag or function it expects.

The theory LettersAndNumbersAfterTheKindAreRecorded checks that keys like "qmn", "qa" and "pl25fd" record particular tokens. Some InlineData rows give the expected value as a cast integer: 0x10000000, 0x00040000 and 0x00020000 for MFFullTextSearchFlags, and 4 for MFDataFunction. Other rows already use named members like MFDataFunction.MFDataFunctionNoOp and MFDataType.MFDatatypeText, so the file is inconsistent. A reader cannot tell what "q m n" should mean without looking up the hex values.

I will replace each cast with the matching member: MFFullTextSearchFlagsLookInMetaData, MFFullTextSearchFlagsTypeAnyWords, MFFullTextSearchFlagsTypeAllWords and MFDataFunctionDate. The key point is that each name really has the same numeric value as the literal it replaces. I need to confirm this against the enum definitions, because if one differs, the test's meaning changes quietly. Enum members are compile-time constants, so they are valid in attributes, and the boxed object still compares equal by value. Nothing else has to change, and the test should still pass with the same assertions.